When the sticky bar is hidden because of scrolling, the hide delay currently depends on where the pointer is and whether the scroll offset has passed a threshold. This makes the timing inconsistent. A scroll-driven hide should always use the scroll delay, so the bar behaves predictably.

ResetScrollTimer sets the interval of _autoHideTimerScroll with a conditional. If shouldShowByMouseOnTop and shouldShowByScroll are both true, it uses StickyBarAutoHideDelayOnScroll. In every other case it uses StickyBarAutoHideDelayOnMouseLeave. After that it stops both timers, so only one pending hide can fire. As a result, a scroll-triggered hide often runs on the mouse-leave delay, which is the wrong constant for that path. There is also a side effect: the old comment says that reading shouldShowByScroll updates the hysteresis state, so this method quietly moves that state along on every reset in which shouldShowByMouseOnTop is true.

I'll set the interval to StickyBarAutoHideDelayOnScroll unconditionally. The alternative would be to rework the condition, but the scroll timer should only ever carry the scroll delay. The mouse timer already covers the mouse-leave case. Removing the read of shouldShowByScroll means this method no longer updates the hysteresis state. I still need to check that shouldShowByScroll is read somewhere else, so the state keeps being updated. A test should confirm the scroll timer's interval equals the scroll delay whatever the pointer position and scroll offset are.